In the tutorial scene, the unit, upgrade, team and summon steps point their arrow wherever the cursor happens to be, and touching it only advances the plot. None of the buttons' real work happens. The upgrade never picks the hero and the two material units, the summons reveal no new unit, and the team is never filled. The steps should point at the real buttons and do what those buttons do, so the tutorial teaches the actual screens.

Today, when a command step shows the cursor, TutorialPlotPanel reuses the cursor's own position. The click callback just calls Next, or plays the fuse when step 6's command ends in "begin". The panel side will change so that each command maps to a target transform (the unit grid's children 0 to 2 and the summon panel's honor, rare and right buttons) and then runs that button's work. This only works if the scene host builds those objects. Right now UnitPanel and SummonPanel come in as plain panels, and there is probably no NewUnitPanel prefab setup at all.

So I give the Tutorial scene's UnitPanel and SummonPanel roots setup hooks. TutorialUnits adds a UnitIcon to Unit0 through Unit2 in the unit grid, because the "character" step reads the icon's sprite off that target. TutorialSummon puts the panel's Grid under its ScrollView and adds UIGrid and UICenterOnChild, so the honor and rare containers are laid out and centred the way the right-arrow step expects. I also register a NewUnitPanel prefab whose six BackgroundParticle slots hold inactive children, as the panel copies them per rarity. I do this in setup hooks rather than by changing the panel classes, to keep the existing Panel roots in other scenes untouched.

A test should load the Tutorial scene and check three things: the three unit children carry a UnitIcon, the summon grid sits under the scroll view with both containers found, and NewUnitPanel has six inactive particles. TutorialCursor also needs to grab the callback before running it, since the callback can now set a new one.